Running uca_bots during the bot duel test shows each bot's name, body, difficulty and mode, but it does not say what the bot is currently targeting. Its skill-use line is also badly indented. The command should show each bot's current target and lay out its per-bot detail consistently. It should also be checkable while bots are mid-fight, not only after a round change.

Today the scenario test types uca_bots once the server logs the move from RoundInitialization to Farming in round 2. It expects one header line per bot, such as "Mercenary (Bot) — MercBody, Normal; mode ", and a deeply indented "skill uses: Primary " line. At that point the bots have only just started farming, so a target line would probably be empty or missing. That makes it a weak moment to check what the bots are doing. I will trigger the command on "Wave 2/3 started on Arena(4)" instead. By then round 1 is well into farming and the bots should have a monster to attack. I will update the summary comment to say so.

The report code that builds uca_bots output lives elsewhere and still needs a look. It has to print a "target: " line, which reads "monster" when a bot is fighting an enemy. The skill-use line needs a two-space indent like the other detail lines. The test should pin both lines, "  target: monster " and "  skill uses: Primary ". It should keep the three bot header checks and the BotTest report assertions as they are.